The lobby's network tests only go as far as logging in. They check that a wrong password is refused, that a good one works and that the loudspeaker connects, and that a second player process can log in. Nothing covers what happens after that. Nobody checks that a restarted app logs back in with its saved credentials, that loudspeaker messages reach the PK page, or that two players can find each other in a game's hall, share a room, get ready, land in the game scene and receive server pushes there. We want tests for that whole path, so that regressions in halls and rooms show up.

Right now the class has two facts. The first logs in with a bad password and checks the userid stays -1 and a "密码错误" message box appears. It then logs in properly and waits for the loudspeaker client, and only then checks for "Alice" in txtName. The second starts a Bob process and waits for his name in the PK header. That proves login works across processes, but the loudspeaker's receive side, the saved-credentials boot path and everything from the hall onward go untested.

I want three scenarios. Restarting needs a helper on Game that resets the engine host, starts a new session and boots again while keeping PlayerPrefs, so it behaves like closing and reopening the app on the same phone. After Restart the userid is -1 again. The test waits for the Login scene and the loudspeaker connection, then asserts the nickname is back and the PK header shows "Alice" in quotes. Quoting the name in the assertion matters, because a bare Contains("Alice") could also match some other node text in the dump.

For the loudspeaker, I push a nested-JSON message through the fake server's Louder for Alice's userid. I check two things: that louderRecords contains "[Bob]hello", and, with a longer wait of 30, that the MaskFi scroller on the PK page eventually renders it. The scroller probably animates, hence the longer wait.

The two-player test is the big one. Bob creates a room through the PK cell, the hall's create button and the CreateRoom dialog's name field. Alice enters the same game's hall and sees the room. She clicks the RoomItem, both see each other in PlayerInfoRoot, both press ready, and Alice lands in the MrJack scene while Bob sees the room title in the MrJack map. Finally a server Push to the room sets canoperate, and I assert MrJack_GameDefaultManager.Instance.Canoperate becomes 1. For this to work, the player's Hall scene description must grow. It needs the ScrollView as a LoopVerticalScrollRect fed from Prefabs/RoomItem, the notification animations, the hidden password and return dialogs, and a CreateRoom dialog with its two InputFields. RoomItem also has to be registered as a prefab. The server side needs Push and Louder too, and I'll have to check those exist or add them.

The PK list cell is addressed by index, and I shouldn't hard-code it. The fight list is the server's catalogue, so I compute the index with FindIndex on gameLaunchId matching the GameType. Because every player gets the same catalogue, the index I compute for Alice is valid for Bob's process as well. If the list is empty, FindIndex gives -1, so I wait for fightList.Count > 0 first.

There are edge cases in timing. The hall ignores clicks that come too quickly, so before Alice clicks I wait until Time.time is past 2.5. I don't assert on that wait, because it is only a delay. When Alice enters the hall, I include the Canvas dump in the assertion message, so a failure shows what the scene held. A shorthand Me for NetManager.Instance().userData keeps the assertions readable. I'll also rename the old tests to describe what they now prove. The class comment should list the jobs covered: login, loudspeaker, game list, halls, rooms and the room channel.